When a background download of a bundle is still running and a foreground request for the same bundle takes its place, the foreground download finishes but its bundles are never loaded. Assets such as "tom_hello" from "cafe_sounds" then cannot be loaded. The foreground request should behave like a normal download and load its bundles.

In AssetBundleLoaderRuntime, starting a new download stops any running _downloadCoroutine and clears it. It never resets _inBackground. A background download sets that flag, so a foreground download that replaces it probably still runs in background mode and skips loading the bundles it fetches. The fix is to clear _inBackground at the start of every download. DownloadInBackround sets the flag again after that call, so the background path keeps working.

The error exits have the same problem. When a file fails, or the manifest request returns an error, the coroutine stops early and leaves both _downloadCoroutine and _inBackground as they were. The next download could then inherit a stale flag or a dead coroutine reference. I reset both fields on those exits. In the test I queue GetAssetsInBackground for "cafe_sounds", then call GetBundles for the same name and run the engine until nothing is pending. The test should check that the finished callback fired and that LoadAsset<AudioClip>("tom_hello") returns a clip with that name.